Several spots in the codebase spell out fully qualified type names where a short name would do, such as the interlocked tick counters in the import job. That adds noise and is inconsistent with the rest of the code. The code should read cleanly with short names and behave exactly as before.

In ImportFiles, the helper that writes to Parser and the StoreAdd helper each time the await with Stopwatch. Each adds the elapsed ticks to WaitParserTicks or WaitStoreTicks through a fully qualified System.Threading.Interlocked.Add call. Other files have the same habit, for example Data.DbSpvDocInvoice and Microsoft.Extensions.DependencyInjection.ServiceLifetime. It is purely stylistic clutter. I want the short Interlocked name.

For this to compile, System.Threading has to be in scope, through a using directive or a global/implicit using. I still need to check which one applies to this file. If it is missing, I add the using rather than keep the long name. I also need to check that no other type named Interlocked is in scope, so the short name can't bind to something else. Behaviour is unchanged: the same atomic add on the same fields. No new test is needed. A clean build and the existing tests are enough.